Image wrappers handed out by OEReport, such as pages, bodies, cells, headers, footers and newly added cells, do not own their native images. The report does. If the caller's code drops its reference to the report while still holding one of these images, the garbage collector can finalize the report and free the native memory under the image, and later use of the image crashes or corrupts memory. The report must stay alive as long as any image it returned is still reachable. The fix should match how OEImageTable cell accessors are being handled.

Every OEReport accessor that returns an OEImageBase wraps the native pointer with ownership set to false. The comments say plainly that the report keeps owning the body and that the wrapper must not be used after the report is disposed. This covers the page, body, cell, NewCell, header and footer accessors. Nothing in the managed object graph ties the returned wrapper back to the report. Once the report object is unreachable, its finalizer can run and delete the native report, even if an image is still referenced. The image then points at freed memory. Explicit Dispose is a separate matter the comments already warn about. The GC case is the one that bites people who never meant to let the report go.

The cure is to make the image hold a managed reference to its owner, so reachability flows from image to report. OEImageBase already has SetGenericRef, and the companion table change uses it with the key "__owner__". I'll use the same key here so both owners look the same. The other obvious option is to give the wrapper ownership. That would double-free, because the report deletes its own images. A per-report list of handed-out wrappers would also be wrong, because it keeps images alive from the report rather than the other way round. So each accessor gets one call right after the wrapper is built, guarded for null because cPtr can be zero. The comments note GetPage returns null for an index past NumPages, and GetHeader and GetFooter return null when there are none. I'm using ret?. for that guard, which does the same thing as the explicit null check in the table code.

This doesn't make use after an explicit Dispose of the report valid. That stays the caller's responsibility, as documented. I also need to confirm that every OEImageBase-returning method in this class gets the call. The ones I know of are the seven listed above. Any overloads elsewhere in the class still need a look.

A test should get an image from a report, drop every other reference to the report, force GC.Collect with WaitForPendingFinalizers, and then use the image, for example by reading its size or drawing into it. It should run for each accessor, plus a case where a null return does not throw.